The SDK code still depends on the mapper and helpers from the separate Ion.Tools.Common library. That mapper now lives inside the SDK framework, so the SDK should build without referencing Ion.Tools. This keeps the dependency graph self-contained and avoids two diverging mapper copies.

This file imports Ion.Tools.Common and Ion.Tools.Common.Mapper, plus Ion.Sdk.Ici.Data.Extensions. The Map calls and converter types it uses should resolve from Ion.Sdk.Framework.Mapper instead, so I'm swapping that namespace in. I'm also dropping the Ion.Tools.Common import rather than finding another source for it. Helpers that came from there or from the Extensions namespace probably now sit under Ion.Sdk.Ici.Data, so I'm importing that namespace and dropping Extensions. I still need to check that every extension method this file calls resolves, and that no two candidates clash and make a call ambiguous.

The same import swap is needed across the Ion.Sdk.Idi files. One file aliases Mapper to the new namespace to keep its qualified calls working. One file still uses the old Zenlerex names and moves to the Ion namespaces. In that file, the conditional's two branch types need an explicit MeasurementParameter cast, and the async index needs an OfType<ParameterInfo>() filter. Tests should confirm that mapping round-trips, such as IciConnection to Connection and back, give the same results as before.